When an axis repeats a point, the data grid's column headers stop following the axis. This happens on the carburation axis after LinearizeRPMAll, where key 1 equals key 0. In that case every header keeps its old name. Column headers should always show the mapped axis values, repeated points included, while column names stay unique within the table.

Right now, CreaIntestazioni builds a list of candidate names, `nomi`, from xAxisMapped, each value divided by xAxisRound. It renames the columns only when all the candidates are distinct and none of them equals the first column's name. Otherwise it leaves every column as it was. LinearizeRPMAll sets key 1 equal to key 0, which creates a duplicate, so after linearization no header updates at all. That is wrong: one repeated point should not freeze the whole header row.

I keep the uniqueness requirement, because DataTable column names must be unique, but I separate the name from what the grid shows. First I rename columns 1 onward to temporary "#"+index names. This clears collisions with the current names. Then I assign each candidate, adding leading zeros while the name is already present in the table. Doing this with `dt.Columns.Contains` also covers a clash with column 0's name, which the old check handled by giving up. The Caption gets the plain value. The grid presumably shows Caption, but that still needs a look. A test should set keys 0 and 1 to 128 and key 2 to 320, then check that the names are "128", "0128", "320" and the captions are "128", "128", "320".